The burnt-sauce tutorial never finishes. When a player first burns sauce, the game holds and shows the burnt-sauce prompt, but tapping it doesn't lead anywhere, the burnt item can't be picked up and thrown away, and the level stays frozen. It should guide the player to the dustbin, resume the level once the burnt sauce is binned, and show only once per player.

Today DisplayBurntSauceTutorial only shows sauceBurnedMsg, and the tap handler has no branch for it. So tapping hides nothing and the dropSauceInDustbinMsg step is never shown. Nothing ever clears disableTimer or onBoardingPlaying, and the kitchen's Take refuses burnt items because their ingredient ID is negative. The player is stuck. Global.isBurnedPastaOnBoardingDone is also a plain static, so it probably resets between sessions rather than persisting like the other onboarding flags.

I'll add a tap branch that swaps the first prompt for the dustbin prompt. I'll also add an end method, modelled on how the ran-out-of-cheesecake hint ends, that hides both prompts, clears the hold and saves the done flag. It guards on burnedPastaFirstTime so that binning later burnt dishes does nothing. For the clock, I'd rather have CustomerHandler stop rebasing startTime while disableTimer is set, and have the end method advance startTime once by Time.time minus timeBeforeOnBoarding. Continuous rebasing would also work, but it would double-count with the single catch-up. The kitchen needs to let burnt items be taken and add a dustbin throw-away that calls the end method. A test should check the hold, the second prompt, the emptied pan, that only the post-tutorial seconds count on the level clock, and that the flag is saved and cleared by a fresh start.